Several helpers in our common utility class return wrong results. Removing a URL parameter such as "id" also drops "pid". Unformatting textarea text does not undo what FormatTextArea produced: `<br>`, doubled backslashes and tab markers stay in. Deleting "a" from a comma-list array also deletes "a1". The UBB image conversion only works when the whole content is a single `<img>`. The SQL keyword pattern has a typo that stops "char(" and "declare" from matching on their own. The per-URL visit limiter never expires its counter. Each helper should do what its name says.

Most of these are small matching errors. In the parameter loop, `queryArr[i].IndexOf(parms[t] + "=")` matches anywhere inside the pair, so "id=" is found inside "pid=1". Each pair already starts at its key, so `StartsWith` with the same ordinal ignore-case comparison is the fix. `DelArrayString` has the same kind of error. Wrapping only the front, as in `"," + d` against `"," + key`, still lets "a" match "a1", so both ends need a comma. Matching stays case-insensitive, which means an element "A" is still removed for key "a". In `sqlRegex`, the `.` in `char\(.declare` looks like a typo for `|`. As written it needs "char(" plus one character plus "declare" together, so the two keywords never match separately.

`UnFormatTextArea` only reverses the entity escapes and `<br/>`. `FormatTextArea` emits `<br>`, four `&nbsp;` for a tab, and doubles backslashes, so a round trip does not return the original. The order of the replacements matters. `<br>`, the backslash collapse and the tab replacement have to run before `&amp;` is turned back into `&`. Otherwise an escaped `&amp;nbsp;` would be wrongly changed into a tab.

`FormatSaveUBB` anchors its pattern with `^…$` and uses a greedy `(.*)`. It only matches when the entire content is one img tag. Editor HTML such as `<p>a<img …/>b<img …></p>` produces nothing. I'm dropping the anchors and limiting the attribute run before `src` to `[^>]*`, so each tag matches on its own and doesn't run into the next. The rest of the loop should probably then replace each match in place. That part still needs a look, because the output has to keep the surrounding text.

The visit limiter is the subtle one. `(int)(pStat.Cache[visitUrl] ?? 1)` defaults to 1 and adds 1 before checking `vCount == 1`. That check is never true, so `AddCacheWithTime` is never reached. The value is written with the plain cache indexer, which as far as I know stores it with no expiry, so the count builds up for good. Writing a boxed int back would also reset any expiry the item had. I'd rather store an `int[1]` once via `AddCacheWithTime(…, 0.1)` and then change only the array element. That keeps the original expiry window, and I can `lock` on the array so concurrent requests increment it atomically. The check becomes `vCount[0] >= maxNum` before incrementing, so exactly `maxNum` visits pass within the window. There's still a race between two first requests both seeing null. One insert wins and I re-read from the cache, which is acceptable.

The companion captcha cleanup is separate. Tests should cover: "pid=1" surviving removal of "id"; a FormatTextArea/UnFormatTextArea round trip with a newline, tab, backslash and `<`; `DelArrayString` keeping "a1" while removing "A" for key "a"; and `FormatSaveUBB` converting two images inside a paragraph while keeping the text around them. The existing `DelArrayString` expectation has to change because it relied on the prefix match.